The summon tests pass the reward delay to BackendManager.Summon from a hard-coded table of per-grade delays. The real screen passes the GachaRewardDelay configured on the GameManager prefab. If that configuration changes, the tests no longer reflect what players see. The tests should summon the same way the summon screen's buttons do.

Today SummonTests keeps a static Delays array, 0.1 through 0.6, and uses it whenever a test does not supply its own delays. The comment next to it says the real values live on the GameManager prefab's GachaRewardDelay, which the test setup did not have. That made the helper a close approximation of a button press, not the real thing. If the game now runs with GameManager alive in tests, I can read Singleton<GameManager>.Instance.GachaRewardDelay directly. Then the fixed copy and its comment can go, and the helper's summary can say it mirrors the summon screen's buttons.

Tests that pass explicit delays keep priority through the null-coalescing, so those cases are unchanged. The catch is timing. This helper is static and may run before GameManager exists. I still need to check that every test calling Summon first starts the game, or the singleton read returns null. I should also check that the prefab's array covers every reward grade the tests summon, since a shorter array could index past its end. A test should pin down that a default summon, with no delays given, still commits and delivers its rewards.